The doc comment above GetPhysicalStorageStats says UserClass DispIds start at 20 (0x14). That misleads readers, because the class's properties already use DispIds 1 to 17. The comment should make clear that methods start at 20 while properties take the lower numbers, so nobody reuses or misreads the numbering.

The UserClass COM interop wrapper assigns DispId(16) to BandwidthCycle and DispId(17) to ManuallyPaused. Its first method, GetPhysicalStorageStats, carries DispId(20). The summary comment above that method says the UserClass DispIds start at 20, which is wrong: the properties already sit in the range 1 to 17. Someone adding a member could read the comment and think the low numbers are free. The fix is documentation only. I want to say that the method DispIds start at 20 and come after the properties' 1 to 17, and I keep the existing note that these numbers are independent of PELTEFENMasterClass even though the values overlap.

No attribute values change, so behaviour is untouched and there is nothing for a test to pin down. I am not renumbering anything. The gap at 18 and 19 stays as it is, and the comment does not try to explain it. I should still check that the earlier property declarations really begin at 1 before stating "1 to 17".